The player tests only check the basic jump, so walking, camera-relative heading, landing and platform jump refills, and colour absorbing and mixing go untested. I want tests for all of these, and they need a short, shared way to press an input for a frame and to absorb a colour. Without one, every test repeats fragile setup steps.

Right now the shared test base only has helpers for trigger exits and for sending collision messages. PlayerTests keeps its own private Jump method, which sets KBJump to 1, steps, sets it to 0 and steps again. The new tests need that same hold-one-frame, release-one-frame pattern for the jump axis and for the player's useButtonAxis, so I am moving it into the base as Press(axis). Jump then becomes Press("KBJump"), and other test classes can use it too.

Absorbing a colour takes several steps. I make a source tagged Constants.Tag.Color with a MeshRenderer of the given colour, collide with it, press use, wait player.changeTime plus a small margin, and then send OnCollisionExit. The exit has to come after the wait, because a later test shows that a colour already left is not taken. I am also adding AssertNear with a 1e-3 tolerance for Vector3 values, so tests that check scale or position do not fail on float error. The colour-combination prefabs and the paint prefab need setting up in the scene builder as well.